The cheat menu keeps three counters for pending money, level and age boosts, and their names end in "time": moneytime, leveltime and agetime. That reads like a duration or a timestamp. In fact each one counts how many times a button was pressed before confirm() applies the effect. The misleading names make the confirm logic harder to follow and invite mistakes when someone extends the menu. Rename them so they plainly read as press counts, and keep the comments in step. Behaviour must not change at all: same effects, same reset in init().

In this class, moneytime, leveltime and agetime are plain ints. init() sets them to zero. upMoney, upLevel and upAge each play the "cheat" sound and increment one of them. confirm() reads them: money is added in a loop of 1,000,000 per press, each team member gets one exp-plus-upLevel step per press, and team and retired characters both get the count added to their age. Nothing here measures time. The doc comment above the fields already calls them "counters" built up from button presses, so the names contradict the comment. peoplemax is a bool flag and fits as it is.

I rename the three fields with a "count" suffix: moneycount, levelcount and agecount. That matches the existing "counters" wording, and the money loop then reads "i < moneycount" naturally. I considered a longer name like moneyPresses, but the short suffix keeps the style of the neighbouring lowercase fields.

The fields are private, so any renaming stays inside this file. Every site has to be updated: the declarations, the resets in init(), the three increment handlers, the money and level loops, and the two age additions. Two comments mention the old names and need the same update: the one about the level loop ("With leveltime 2…") and the one about retired characters aging "by the same agetime". The handlers are probably reached through SendMessage or button bindings by method name. Since those method names stay the same, nothing outside the file should break. Still, I'll search the project for the old identifiers in case anything reflects on the fields.

This is a pure rename, so tests should show identical behaviour. After init(), all three counts are zero. Three upMoney presses followed by confirm add 3,000,000. Two upLevel presses raise every non-null team member by two levels. N upAge presses age both team members and retired characters by N. With no presses, nothing changes.